Two private fields in the pinball table class have misspelled names. The top-dock scoring mode field is written `topcaptureScoreType`, with a lowercase "c", while its neighbours `topCaptureLit`, `topCaptureSign` and `topBallCapture` all use camel case. The shoot-again flag is written `shootAgainTimeingOut`. These slips make the code harder to search and read, and they invite the next person to misspell the name again. Please give both fields correctly spelled, consistently cased names. Game behaviour must not change in any way.

Right now the class tracks what a lit top dock awards in a field named `topcaptureScoreType`. It starts at `ETopCaptureScoreType.Points`. Its other uses are the LightJackpot branch of the right-capture handler, the check that stops a lit jackpot being downgraded to points, the switch that pays out when the ball reaches a lit top capture, the switch inside `LightTopCapture`, and the reset at the end of the ball-scoring routine that puts it back to Points. The shoot-again logic uses `shootAgainTimeingOut` to mark the 2-second pulsing wind-down. It is cleared when shoot-again is lit, set in the non-immediate branch of `DisableShootAgain`, and read in the update loop so that the wind-down is not started twice while the ball is on the playfield below the plunger lane.

The only problem is naming. The lowercase "c" breaks camel case against every other `topCapture*` member. "Timeing" is a spelling mistake. Both names are private state, so searching for "topCapture" or "TimingOut" misses them today.

I am simply renaming the fields to `topCaptureScoreType` and `shootAgainTimingOut` and updating every reference. I considered other options. I could add a property over the old field, or restructure the shoot-again state into an enum. Both would go beyond the request and risk behaviour changes. A plain rename keeps every condition, assignment and switch exactly as it is. The `!topCaptureLit || topCaptureScoreType == ETopCaptureScoreType.Points` guard still means a lit jackpot is not downgraded, and the update-loop guard still skips Mania and the lane region.

The edge case to watch is a missed reference. Because these are fields inside one class, any reference I miss simply fails to compile, so the compiler does most of the checking. I also need to make sure the new names do not collide with an existing member or local. As far as I can tell, `topCaptureScoreType` and `shootAgainTimingOut` are not already used elsewhere in the class, but I'll confirm before building. Reflection, serialization or string-based lookups of these names would not be caught by the compiler. That seems unlikely for private gameplay flags, but it is worth a quick project-wide search for the old spellings. Comments or docs that mention them should be updated too.

Nothing outside this class should need changes, since both fields are private. That assumes no partial class definition lives in another file, which I'll confirm.

There is no new behaviour to test, so the useful checks are regression checks. First, a jackpot lit from the right capture still pays out as a jackpot at the top dock, and a later ball capture does not turn it back into points. Second, the top capture type resets to points at ball end. Third, shoot-again enters its pulsing wind-down exactly once per ball and stays lit in MultiBallMania. If existing tests cover these paths, a clean build plus a green run is enough. Otherwise I'll play through these cases by hand.